When the server tells the client to stop a character's effect, nothing happens. A player-action message with code 1 should take that player's effect of the given id off the world. Code 2 should take all of that player's effects off. Today both are ignored, so effects that the server has ended stay on screen indefinitely. Other players' effects must be left alone, even ones with the same id. This matters because the world visibly falls out of step with the server, and stale effects pile up for every player on the map.

Right now every stop-style callback on Player is an empty body. That covers StopAnimation, SetActionState, SetAnimationState, OnAnimationFinished, OnEffectFinished, UpdateEffectCount and JCLNDNCBIBA. The player-action dispatcher already decodes the message: for code 2 it calls SetActionState(-1, 0), and code 1 probably reaches SetActionState with the id it reads. So the messages arrive and the calls are made, but nothing acts on them. The effects started through PlayAnimation live in EntityDispatcher.Entities as AnimationPlayer objects carrying an Owner and a SpriteId. Nothing ever removes them from there.

I'll put the real work in StopAnimation(kind, id). It walks the entity list and strikes every AnimationPlayer whose Owner is this player and whose SpriteId equals id, or every one it owns when kind is -1. The other entry points then forward their two ints to it. I could write the removal inside SetActionState alone, since that is what the dispatcher calls. Routing everything through one method keeps a single place that knows how effects are found and removed, and it gives the finish and state callbacks the same meaning.

The loop runs from the last index down to 0. StrikeItem shifts later items, and going backwards avoids skipping the neighbour of a removed effect. The owner check is essential, because another player can have an effect with the same SpriteId. The -1 kind ignores id entirely, which matches the dispatcher's (-1, 0) call for "all of them". The cast to AnimationPlayer assumes the entity list holds only effects. I still need to check whether anything else is ever added there; the handlers swallow exceptions, so a bad cast would silently apply nothing. The dispatcher's header comment, and the note saying -1 with 0 "undoes" code 1, should be reworded to say stop one and stop all.

A test should start from a fresh ObjectList with two effects for the current player (ids 5 and 6) and one for another player (id 5). It should send the player-action opcode with code 1, the player's id and 5, then check that only the hero's 6 and the other player's 5 remain. It should then send code 2 and check that only the other player's effect survives.